The automatic-print parameter check for the Ruch dispatch confirmation uses the cryptic member name FONJ. It should read as the intended setting, "automatic print dispatch confirmation", so the gate after ordering Ruch couriers stays understandable and consistent with the other carriers.

After OrderCourierBulk, the Ruch operation prints the dispatch confirmation automatically, but only when the event manager has no errors and the Ruch automatic-print parameter for FONJ is true. FONJ, like Agema for labels, is an opaque member name on E_AutomaticPrintsParameter. The enum is being renamed to descriptive members: AutomaticPrintDispatchConfirmation for FONJ and AutomaticPrintLabel for Agema. Every caller must follow, or the build breaks. The UPS operation makes the same FONJ check, and the label-printing path in the couriers code uses Agema, so those change alongside this one. Only the identifier changes. The condition and its order stay the same. So does the later replacement of eventManager, which drops the order events when the print runs. I am not fixing that here.

A test should confirm that Ruch still prints automatically with no errors and the parameter on, and skips printing otherwise. It is worth checking that the stored parameter value behind the enum member is unchanged, so existing settings still map correctly.